The service-provider code is full of redundant casts and `as` conversions. Examples are `(string)Credentials.UserName`, `Query(query) as AtomFeed`, `(SolvaTraActivity[])ret.ToArray()`, and `((Service)ServiceHolder.Service)` before calls that already return the right type. These casts hide the real types, clutter the code and make reviewers wonder whether a conversion is needed. The casts should go wherever the expression already has the target type, and behaviour must stay exactly the same.

In this provider, `CheckIsAppsAccount` gets `(string)Credentials.UserName`, but `UserName` on a `NetworkCredential` is already a string. The activity query result is passed through `as AtomFeed`. The list of activities is cast to `SolvaTraActivity[]` after `ToArray()`. The move code casts `fileMetadata.relativePath` and `targetFolder.relativePath` to string and passes `Service.Get` through `as AtomEntry`. Sibling providers do the same with `((Service)ServiceHolder.Service)`, `(AtomFeed)` on queries and `(string)` around metadata accessors. Every one of these appears to be an identity conversion, because the typed call already yields that type.

Dropping an identity cast changes nothing at runtime. Dropping `as` is different: if the static type were a base type, `as` would return null on a mismatch, while a plain assignment would not compile. So the code has to compile cleanly, which confirms that `Query` returns `AtomFeed` and `Get` returns `AtomEntry` here. I still need to check that `relativePath` is declared as string and that `ret` is a `List<SolvaTraActivity>`. The activity loop dereferences `feed.Entries` with no null check, and the code goes on doing so. The other files need the same cleanup so that the style stays consistent. The existing tests for activity listing, moving an entry's parent link and Apps-domain detection should pass unchanged, because there is no behavioural change to test. A successful build with no new warnings is the main check.